The low-pass transforms still read the old scaled-samples buffer and record each output's lost-frame flag in a separate call from its value. Filters should read the channel's plain samples and store value and lost-frame flag together, matching the revised channel API used by other transforms.

Today ProcessData takes InputChannels[0].ScaledSamples as its list and walks it. For each sample it updates _LowPassFilter and then makes two calls on the output: AddSample for the filtered value and AddLostFrameFlag for InputChannels[0].LostFrameFlag[i]. The channel API is probably moving toward Samples as the input buffer and an AddSample that takes the flag with the value. The sibling Butterworth transform is getting the same treatment, and keeping the pairing in one call stops values and flags from drifting apart.

I call Samples.ToList() because the loop needs Count and index access, and Samples may be only an enumerable. The flag still comes from LostFrameFlag[i], so that list needs at least as many entries as there are samples. Whether any other callers of AddLostFrameFlag remain still needs a look. A test should feed known samples with mixed lost-frame flags and check that each output value carries its input's flag.